The code base uses stale names for game modes, phases, sides and effects, and references the UI language as a namespace rather than a static class. The arena preflight still refers to the "classic" mode. Names should match the current model so the host code compiles and reads consistently.

In the arena preflight, the check lets one mode continue even when no kit validates. That mode then receives the empty filtered kit list. The check and its comments still name that mode Classic, but the mode that actually ignores kits is now GunGame. The language import also uses a plain namespace. Elsewhere the project is moving Lang to a static class, so I switch that import to a static using so that Text and similar members resolve unqualified. I keep the exemption logic exactly as it is: the kit failure still blocks every mode except the one that does not read kits. Only the name changes, in the condition, the summary and the inline comment.

The same renaming runs across the other files: DuelPhase.Waiting, Fighting and RoundEnd; Side.Host and Guest; GameMode.Deathmatch; the renamed DuelEffect values; and PluginVersion. A test should confirm that an invalid duel kit makes TryValidateArena fail for arena modes other than gun game, and lets gun game proceed. The rest of the method still needs a check for what it then does with the empty kit list.